The app reacts wrongly to button presses around scene fades. A press made while a scene is still fading in should be ignored. Once the fade-in has finished, a press should work, and the fade-out should end on a fully shown black overlay before the next scene loads.

In ViewManager, the checks on END and STOP sit in Start, which runs only once, before the first frame. STOP is cleared only when fade.GetState() reports the fade as not running, so there is exactly one chance to clear it, and that chance comes before the fade-in has progressed. Fade.GetState also returns Fade_In & Fade_Out, which is true only when both flags are set. That means a fade-in alone reads as "not running." Together, these make the gating depend on the wrong moment and the wrong condition.

I will swap the bodies so the checks run in Update, which polls every frame. STOP then clears as soon as the fade actually ends. I keep this polling approach rather than adding a callback from Fade, because the class already polls GetState. In Fade, GetState becomes an OR of the two flags, and starting a fade-out activates the overlay. The END branch now also runs every frame, so its body still needs a look to confirm that is harmless. PhotoViewTests probably needs an explicit input release at the end of its swipe now that input is handled per frame.

The test should load "Menu" and press MenuManager.GoPhoto at frame 5. It should then assert that "Menu" is still the only loaded scene and that the Overlay is inactive. A second press should load "Capture" and leave the overlay active with colour (0,0,0,1).